The SWF renderer's XNA layer only builds against the old XNA 3.x graphics API, so it fails against a modern XNA-compatible framework. It should compile and render there: meshing shapes correctly and drawing them into a window, with tests that check both.

DefaultVertex describes its layout with the old six-argument VertexElement constructor. That form takes a stream index, the offset, the format, a VertexElementMethod, the usage and the usage index. Position sits at offset 0 as a Vector3 and the texture coordinate at offset 3*4 as a Vector3, with Size being 24. The newer API has no stream or method arguments, so this does not compile. I switch to the four-argument form: offset, format, usage, usage index. The offsets and formats stay as they are, so the 24-byte layout and the Position/TextureCoordinate semantics don't change.

The rest of the renderer probably still needs a look. It likely used the old stream index in other places, for example when declaring vertices or setting the vertex buffer. Tests should pin two things. First, a square with a square hole meshes to triangles whose total area is 3e6. Second, a drawn solid red shape shows red inside and the background colour outside. That second test needs a display.